The example program does not play a real first launch. It writes the saved language choice ("SELECT" and "SL") into PlayerPrefs itself, so the language selection screen is never used. The example should start as a fresh install does: the menu sends the player to the language screen, English is picked there, and the game then goes on to the menu. It should also print what that choice saved and which scene it ended in, so a reader can see the startup path really runs.

Right now Program sets PlayerPrefs "SELECT" and "SL" to 1 before loading Scenes.Menu, as if a language had been picked on an earlier launch. Nothing on the language selection screen runs. The screen now has a LanguageScript with SelectLanguage(int), which stores SL and SELECT and loads the matching language file. The startup manager then opens the menu. The updated StartupTests show that loading Scenes.Menu on a fresh start lands on Scenes.LanguageSelect. So I can drop the two SetInt calls and drive the real path: load the menu, run the engine for a second so the redirect happens, find the LanguageScript, and call SelectLanguage(1), which the file table in LanguageScript maps to English.

After that, the existing Engine.Run(2) gives the file load time to finish and lets the menu come up. I'll print SL and Application.loadedLevelName so the output shows which choice was saved and that the menu is the scene that ended up loaded. The rest of the walkthrough (HomeScript, cash label, garage, car 1, level "21") stays as it is. A one-second wait should probably be enough for the redirect, since the test asserts the language screen after 0.5. The summary comment needs to say the run starts from a first launch and chooses a language. The behaviour itself is already pinned by FirstLaunchChoosesALanguageThenOpensTheMenu, which checks the scene, the saved prefs and the localization manager's ready state.